The repository's store command seems to handle only image instances: every stored object ends up addressed as an IMAGE under its patient, study and series. Non-image objects such as a grayscale softcopy presentation state should be filed under the directory record type that fits their SOP class, for example PRESENTATION. They should also be listed that way, and they should survive deletion of a sibling image in the same series.

The existing test stores one image file into the DaiStar repository and expects the output "stored" followed by a PATIENT/STUDY/SERIES/IMAGE path. It then lists, reads the entry back, deletes the image, and asserts that the listing no longer contains "IMAGE" at all. Nothing covers an instance whose SOP class is not an image. I want the test to build a second object with Dcmtk.Make in the same patient, study and series. It carries SOP class 1.2.840.10008.5.1.4.1.1.11.1 and instance UID 1.2.3.4.6, with no pixel data. Storing it must report a path ending in <PRESENTATION>1.2.3.4.6 rather than <IMAGE>. The record type should follow from the SOP class, the way a DICOMDIR would do it, instead of being hard-coded to IMAGE. The store path and any listing code that assumes IMAGE probably need a look.

The delete check also has to change. The old assertion that "IMAGE" is absent is too broad for this. The listing now has a second leaf in the same series, so I narrow the check to "IMAGE " + image. Then I assert that <PRESENTATION>1.2.3.4.6 is still listed. That pins down that deleting one instance leaves its siblings in place.